When the program runner starts its executable, it reads a small JSON file for the port, token and pid. If another copy of the program starts at the same time and writes that file, the runner latches onto the wrong process. It should only accept the details written by the executable it launched.

The runner polls the file while xvfb is still alive. As soon as the content is non-empty, differs from the previous read and ends with a closing brace, it deserializes it and takes Port, Token and Pid. Nothing ties that content to the process we spawned. Any other instance of the program writing the same file in that window wins, so we end up talking to a stranger's port and token.

Before accepting, I'll read /proc/<pid>/cmdline for the pid in the file and require it to contain Exe. If it doesn't, I set old to now so the same foreign content isn't reparsed, and keep polling. A process that has already exited throws IOException, which I treat as an empty command line, meaning no match. This depends on /proc, so it is Linux-only, which probably fits the xvfb setup. A test should write a file carrying a foreign pid first and then the real one, and check that the runner ends up with the second one's values.